The squad screen test only checks that one button per squad slot exists, and then clicks the second slot when more than one squad is unlocked. It never covers the locked-slot path. Tapping a locked slot should offer that slot for gems, and confirming should unlock it. Nothing checks this today, so a regression in slot purchasing would slip through. The test should always check that an unlocked slot's button selects its squad. When the player can afford the next slot, it should also check that buying it raises the unlocked count by one.

Right now the test boots the game, signs in as a guest, opens the squad screen and checks the slot buttons. There is a button at MaxSquadSlots - 1 and none at MaxSquadSlots. The only interaction is conditional: if NumberOfUnlockedSquads is greater than 1, it clicks index 1 and waits for CurrentSquadIndex to become 1. A fresh guest with a single unlocked squad exercises no interaction at all, and the locked-slot purchase flow is never touched.

I'll make the selection step unconditional by clicking the last unlocked slot, at index unlocked - 1. That always exists because at least one squad is unlocked. I'll then assert that CurrentSquadIndex matches it. With a single unlocked squad this checks that clicking the already-current slot keeps it selected, and with more squads it checks a real switch. For the purchase path I'll click the first locked slot, at index unlocked. That button exists as long as CanUnlockMoreSlots holds, since the buttons go up to MaxSquadSlots - 1. I guard the step on CanUnlockMoreSlots and on the player's GEMS being at least CostOfNextSquadSlot. Without that guard, a low-gem account would hit the "not enough gems" path and the test would hang or fail for reasons unrelated to the flow.

After the click I wait for a BuySquadSlotPopupElements to be shown, press its BuySquadSlot_PurchaseButton, and wait until NumberOfUnlockedSquads exceeds the old count. The timeouts are longer than the selection wait because the purchase probably involves a server round-trip. I assert the count is exactly unlocked + 1, so buying one slot unlocks one. The summary comment should describe the new coverage.